The contact tests cover new contacts, contact groups and distribution lists, but nothing exercises web users end to end. A web user carries a name, an email address, a bill-as contact, a carrier-rate flag, and a default bill-to and ordered-by contact that are chosen through the contact search. If any of these fails to save or reload, nothing catches it. I want a test that creates a web user through the client, saves it, finds it through the web user search and opens it, then checks that every field came back as entered.

The test class already follows a pattern for the other directory entities. It runs a function such as "Directory.WebUsers.New" through ClientSession, fills the form on the UI thread, and saves with DirectoryTests.Run("File.Save"). Then it runs the matching search, clicks lnkFind, picks a row with DirectoryTests.Pick and activates the list to open the record. It asserts on the reopened form's controls and finally asserts that ClientSession.Messages is empty. Web users fit this pattern with one difference. The default bill-to and ordered-by contacts are not typed into a box. They are set by clicking a link that opens a modal frmContactSearch, so the test has to answer that dialog.

For that I plan a small private helper that sets ClientSession.OnDialog before clicking the link. The handler returns False for any dialog that is not a frmContactSearch. For the contact search, it fills txtCode, clicks lnkFind, picks column 0 with the matching code and activates the list. The selection then flows back to the web user form the way a user's double-click would. I could write the code fields directly, txtDefaultBillToContactCode and the ordered-by counterpart. That would skip the lookup wiring, which probably also stores the contact's id and not just the code, and that id is what the save needs. Driving the real dialog is closer to what a user does. Using a helper keeps the two picks from repeating the handler.

The bill-as contact is a combo box, so I select "STANDIN" with FindStringExact and do not set its text. The test also sets chkShowCarrierRate so that a boolean round-trips. The save is expected to report "Password set to user name." because no password is entered. I assert that exact message list after saving. This probably clears the captured messages, since the final assertion expects none. I still need to confirm that ClientSession clears Messages once they are asserted, the way the other tests appear to rely on it. ACME, BREWCO and STANDIN have to exist in the fixture data used by the "Client" collection, and that needs a look.

Opening the found record creates a new frmWebUser. The creating form is closed first, but to be safe I snapshot Application.OpenForms before activation. I then take the single frmWebUser that was not in the snapshot, so the assertions cannot hit a leftover form. The search is by a partial last name, "Web", to check that matching is not exact-only. Pick is asserted on column 3 holding "Webb". That column index is a guess from the results layout and should be checked against frmWebUserSearch.

The test should pin down the first name, the email address, both default contact codes, the bill-as contact text and the carrier-rate flag on the reopened form. It should also check the password message at save time and that no other messages come up. I am also extending the class summary to mention web users so it still describes what the file covers.